The nested enumerator class ActionElementMapEnumerator7 declares its own block of static IntPtr handles: fifteen native field-info pointers and nine native method-info pointers. Sibling enumerators, such as ActionElementMapEnumerator2 and Player's ConflictInfoEnumerator5, are being cleaned up the same way. The same handles are probably declared elsewhere for this partial class, or are not needed in this part of it. That leaves the type cluttered and can cause duplicate-member clashes. This part of the class should no longer declare these handles, and its behaviour and public surface should stay the same.

Right now this part of ActionElementMapEnumerator7 opens with twenty-four internal static readonly IntPtr declarations. Fifteen are NativeFieldInfoPtr_ entries whose names are unclear. The other nine are NativeMethodInfoPtr_ entries for the constructor taking an Int32, MoveNext, Dispose, Reset, the generic and non-generic Current getters, the two GetEnumerator implementations, and a private void helper with an unclear name. The class is sealed, unsafe and partial. Its remaining members sit in other parts of the class, and those parts still need a look.

The same shape of block is coming out of ActionElementMapEnumerator2. In Player's ConflictInfoEnumerator5, every field and method handle except NativeFieldInfoPtr_FbPtJVsKEUGdFhJzJikrukmFmMPnA is going too. In one of the sibling enumerators, all the field handles go except thirdValueFieldPtr, and its method handles go as well. That tells me the aim is a consistent trim of the handle declarations across these enumerators, not a fix specific to this class. Because the class is partial, the likely problem is that these names are declared again in another part, which C# rejects, or that they are dead weight. I will treat removal as the fix rather than renaming the handles or making them private. Renaming would still leave two sets of handles for the same native members, which helps nobody.

Before deleting anything, I need to find every reader and writer of these names. A static constructor, like the one ActionElementMapEnumerator2 has, probably assigns them. The property and method bodies probably read them to get field offsets with il2cpp_field_get_offset, or to pass a method handle to il2cpp_runtime_invoke. If those uses stay, each name has to resolve to exactly one declaration somewhere in the partial class. If they are going away too, those other parts must change alongside this one. One edge case deserves care: the siblings keep a few handles, such as thirdValueFieldPtr and FbPtJVsKEUGdFhJzJikrukmFmMPnA. So I should check whether this class also has a handle that something outside it still needs, and not just delete the whole block.

Nothing else in the part I am editing changes. The namespace Il2CppRewired, the class declaration and its Il2CppSystem.Object base stay as they are. After the declarations come out, the class body begins with blank lines, which is harmless.

A test should pin down that the project builds with no duplicate-member or missing-name errors for any of the edited enumerators. At runtime, enumerating action element maps through this enumerator should give the same sequence as before: MoveNext, Current, Reset and Dispose behave the same, and construction with an Int32 state still works. That shows the native handles are still resolved wherever they are actually used.